SM4 stream encryption and decryption go wrong when the input stream returns fewer bytes per read than asked for, as network streams often do. Output then differs from what a fully read stream gives. Short-reading streams should round-trip to the same ciphertext and plaintext.

Both EncryptCBC and DecryptCBC call input.Read once per loop and take a short count to mean the input has ended. In encryption, a read that does not fill the buffer goes down the final-block path, so the padding is applied early. Decryption has the same problem. Stream.Read only promises at least one byte before end of stream, though, so a stream that trickles data breaks both. I want a small helper that keeps reading into the buffer until it is full or Read returns zero. Then only the last read can come up short. I prefer this to changing the loop conditions, because the existing "short means last" logic stays correct once the reads fill the buffer.

The test needs a MemoryStream subclass that caps each Read at 1000 bytes, fed 10000 bytes of data. Encrypting through it must give exactly the same ciphertext as the existing EncryptStream path with Pkcs7 padding. Decrypting that ciphertext through the trickling stream must give back the original data.